Several identifiers across the Unity UI code are misspelled, among them `Content.ChangeConent`, `HideShowBgBoxCllider`, `BuildPath.ConfigFloder` and a few private fields and locals. The typos make the code hard to search and read. They should be spelled correctly, and every caller and the canvas tests should be kept compiling.

The public method on `Content` that queues an item's asset bundle under `BuildPath.OtherFolder + icon + ".assetBundles"` is named `ChangeConent`. `MainUI.OnItemClick` calls it, and so does `CanvasTests` three times. `HideShowBgBoxCllider` is also public, and `MainUI` calls it when preview mode is entered and left. `BuildPath.ConfigFloder` is a public static field, so any reference to it elsewhere probably still needs a look before the rename. The rest are private or local names: `swipRecognizer`, `m_guideTextureWith`, `finderSwipeDirection`, `tmpHeigth`, `itemConponet` and `m_creentScreeenShotName`. Renaming those cannot break other files.

This is a pure rename, and behaviour stays the same. I am not adding obsolete forwarding aliases, because the callers are internal and can simply move to the new names. For the same reason, `SwipEvent` keeps its name for now. In the tests, only the call sites to `ChangeContent` change. The existing assertions on cached textures, the sticker child count and `m_isChange` staying false still cover the renamed method.